In the Generate Script wizard, when it is opened from the database explorer, "Save as command line" does not produce a usable command. The output file name should come from the database of the explorer's connection. Instead, the connection is looked up in a connection list that is still empty at that point. The command shown should name the real connection, the database and an output file in the chosen folder, and the host program should be able to run it and write the script.

When the schema export page sees that the wizard has no ConnectionSupport yet, it asks the registered IExplorerService for the current connection and looks it up in the connection control's list. That list has not been filled at this point, so the lookup finds nothing. The database name that the output file name is built from is then missing. The simplest fix is to fill the ConnectionComboBox first by calling InitializeConnections before the explorer lookup. That way the explorer's connection is found the same way as before, and I don't need a separate path that builds the connection from the explorer alone. The cast to ConnectionComboBox assumes ConnectionControl is always that type, which I should confirm. I also want to check that calling InitializeConnections again later does no harm.

For the test, the modal-dialog hook in the tests currently records only the form's type name and its label text. I'll extend it so that when the box is a CmdSettingsEditorForm it also records CommandText. The test opens Generate Script from the explorer, sets edPath to the server folder, goes to the next page and presses btnCommandLine. It then checks that the command starts with /script, the connection string with Initial Catalog=shop, /database:shop and an /outputfile under the folder that begins with "shop ".

A string-prefix check alone would miss a command that looks right but doesn't run. So the test also splits the command into arguments, keeping quoted values whole and dropping the quotes. It passes them to Host.Program.Main, expects 0, and confirms that the output file contains CREATE TABLE Customers. Finally it cancels the wizard.